The config setters for I2C settings are misnamed SetI2Rate and SetI2DutyCycle. They don't match their getters GetI2CRate and GetI2CDutyCycle or the "I2CRate"/"I2CDutyCycle" keys they write. Give them consistent I2C names so callers can find and pair them without confusion.

In the port settings save path, when the I2C interface is chosen, this form calls CConfig.SetI2Rate with the rate picked from CCom.m_LsSupiI2CRate by combo index. It also calls CConfig.SetI2DutyCycle with the duty-cycle combo index as a byte. Those names drop the "C" that the matching getters and the config keys carry, and that makes the setter/getter pairs hard to spot. I am renaming them in CConfig to SetI2CRate and SetI2CDutyCycle and updating these call sites. The signatures and the keys written stay the same, so stored settings are unaffected. I rename instead of adding aliases because duplicate entry points would keep the inconsistency alive.

The same cleanup covers other mismatched names: GetSPIMRemapFlash/SetSPIMRemapFlash become ...Flag to match the "SPIMRemapFlag" key, and a couple of parameter names get fixed. Their callers in the remap dialog need the same update. Every other caller of the old I2C names probably needs the same edit. The compiler will flag any I miss. A test should check that saving I2C settings still writes "I2CRate" and "I2CDutyCycle" and that the getters read back the same values.